CombineTuples and the other action classes no longer build against the current shared runtime libraries. Their attribute declarations use named properties that the attribute types do not accept anymore. The LINQ flattening over SetCollection no longer resolves. The actions should compile again and declare the same parameters and icons as before, so the information-sharing module can be built and shipped.

CombineTuples declares its "Tuples" parameter as a multi-valued, non-empty TupleSet. It does this with the named arguments AllowMultiple, DenyEmpty and ValueType on DeclareParameter, and it passes the icon through a named Image argument on ImageFromResource. Against the current library these no longer fit. Probably the attributes now take the value type and the two flags, and the image path, as positional constructor arguments. So I'll pass IntelliValueType.TupleSet, true, true positionally and give the image path as the second argument. I have to check the constructor's parameter order: the two booleans must still mean multi-valued and required. The sibling code suggests the names now run isRequired, isMultiValue. Here both are true, so swapping them wouldn't change this action, and in SyncDatasource the two flags match in each declaration too.

The query that flattens each resolved SetCollection into one list of Set also fails. That is probably because SetCollection now exposes more than one enumerable interface, so the inner "from set in sets" is ambiguous. Casting to IEnumerable<Set> settles it without changing which sets get joined or the order they come in. The same cast is needed in HighViewComboAction, and the same attribute rewrite in SyncDatasource. A using for Prism.Runtime.Common may be needed for the resolved types. A test should check that CombineTuples still reports the same parameter metadata and that joining two collections yields the union of their sets.